The fight tutorial level is identified in the enemy AI, and in several related scripts, by a bare literal `2`. The super-move tutorial level already has a named constant. This makes it hard to see why the enemy hides its sight cone and stops chasing on that level. It also means moving the tutorial to another level would require hunting down scattered literals. The fight tutorial level should be identified by name in one place, like the super-move level. Vague local names in the same code, such as `colorx` and `hc`, should say what they hold. Gameplay must not change.

In `AIController`, the start-up check decides whether the enemy runs in tutorial mode. It compares `Constants.Selected_Level` against the literal `2` together with `PreferenceManager.getFighttutorial() != 1`. In the same condition it compares against `Constants.superMoveTutorial` for the super-move tutorial. When either check holds, `is_tutorial` is set and `lineofsight` is deactivated, and `is_tutorial` is what blocks chasing later on. The two tutorials are gated the same way, yet only one has a name, so a reader has to guess what level 2 means.

I'll give the fight tutorial level a named constant alongside `superMoveTutorial` and use it here. That seems better than leaving the literal with a comment. The same `2` appears in `tutorialEnemyCatch` (in `Start`, `OnEnable` and `OnTriggerEnter`) and in `HealthController`'s hit handling, so one definition keeps them all consistent. While doing this I also want to replace the literal `3` in `EnemyWithGun` and in `HealthController`'s gun-drop code with `Constants.superMoveTutorial`. That assumes the existing constant really is 3, which I still need to confirm before swapping. The new fight-tutorial constant has to hold exactly 2, or the tutorial gating silently changes.

The rest is renaming with no behaviour change. `colorx` appears in the alert branch and in the three raycast branches that tint the sight cone red. I'll call it `sightColor` in all of them, keeping alpha at 0.1 in the alert path and 0.4 when the player is hit by the ray. In `InSight`, the `hc` variable is declared as null and then assigned on the next line. I'll fold that into one declaration, `playerHealth`. After the one-second wait it still calls `HudScript.onPlayerHit(0f, ...)` with the player's current health. The other scripts get similar clarifications: `obj` becomes `enemy` where it is the parent carrying the `AIController`, and `HealthController`'s collider arrays and cash text get descriptive names. `FireController`'s instantiated bullet and its direction components are renamed too.

Edge cases are few because behaviour should be identical. The `lineofsight != null` and `activeSelf` guards stay as they are. The `hit.collider != null ? ... : player` fallback in one raycast branch is untouched. Every comparison keeps its `!= 1` preference check. I need to make sure no renamed variable shadows an existing field in these classes. I also need to check whether any other script or scene logic still compares `Selected_Level` against `2` or `3` for tutorial purposes. Those probably exist in files I haven't touched yet, and they should move to the named constants in the same pass.

A test should pin down the following. On the fight tutorial level with the tutorial preference not yet 1, an enemy starts with `is_tutorial` true and its sight cone inactive. On other levels it does neither. On the super-move level, the gun still snaps to the `gunPos` object when the tutorial is unfinished. Sight-cone colours stay red with alpha 0.1 on alert and 0.4 on a direct sighting. The tutorial trigger scripts still increment `Constants.tutorialIncremental` once per instance and set `isAttacking` on the parent enemy.